The rows in this race map list should alternate their shading, and the cells inside each row should form a checkerboard with their neighbours. Today the shading is not keyed to each row's position in the list, so the intended striping is not produced reliably.

Three parity checks drive the shading. The row background `_bg` is hidden when the value is even. In both cell-building branches, each `NumN/BG` is activated when that value plus the cell index `i` is even. The value they all read is `GetByID`. That name is unclear: it reads like an id lookup, not a row's place in the list. So the stripes probably follow whatever it returns, not the order the rows are shown in.

I'll switch all three checks to `listId`, the row's index in the list, so parity comes from display order. The list setup has to assign `listId` to each row when it builds them. That is probably done elsewhere and still needs a look. I could derive parity from the transform's sibling index instead, but that would tie the pattern to hierarchy order and break if rows are pooled or reordered. An explicit index avoids that.

All three checks must use the same value so rows and cells stay in phase. Whether the index starts at 0 or 1 decides which row gets shaded first.

A test should build several rows and check two things. First, the row background is inactive exactly when `listId` is even. Second, a cell's background is active exactly when `listId + i` is even, in both branches.